When the store list's next page fails to load, for example because the network drops during a scroll, the app shows the generic error alert, "Não foi possível completar a operação." After that, scrolling again does not fetch the missing page. The list stays stuck on the first page until the user leaves and comes back. A failed page should be requested again on the next scroll, so a brief connection loss does not cut the list short for good.

The store list test class already has one long journey that seeds eight extra stores in São Paulo, giving twelve stores and two pages. I need that same data for a new scenario, so I am moving the seeding into a small private helper that both tests call, rather than copying the loop. The new test opens the store list and sees 10 rows. It then scrolls while the network is down, using the SemRede helper on the base test class, which stops the server and restarts it on the same port with the same data. It checks that the generic failure alert appeared, scrolls again, and expects 12 rows.

The cause in the view model probably lies in how paging state is kept. Something like a "loading" or "last page reached" flag, or an advanced page counter, is likely set before the request and left as-is when the request throws. That blocks any later fetch. That still needs a look in the view model. The fix should put the state back only when a page fails, so a successful last page still stops further requests. The comments list shares this paging pattern and gets a matching test. The test pins down exactly this: the alert shows, and the very next scroll brings the missing rows.